Starting the player does not work as it should. Creating the main player form should build its controls, prepare station data and a media player, and start the welcome message, and minimising or moving the window should hide it to the tray. Exiting from the tray menu before any station has been chosen or restored also fails: saving the last station throws instead of letting the app close quietly. A fresh start should greet the user and sit in the tray, and exiting with nothing to remember should just exit without writing empty values.

The form's field declarations include a player, a data-access object and menu items. Nothing in the code I am touching gives frmPlayer a constructor that calls InitializeComponent, creates a RadioStationData and a WindowsMediaPlayer, hooks PlayStateChange, and starts the welcome clip. A form created with new frmPlayer(), the way the program creates it, should end up with its controls built and the welcome message playing. So I add a public parameterless constructor that does exactly those steps, in that order. The player has to exist before its event is hooked and before its URL is set, and play is called right after the URL is assigned to welcomemessage.

InitializeComponent already hooks FormClosing and Load but not Move. The tray behaviour depends on reacting when the minimised window moves, so I hook this.Move to frmPlayer_Move next to the other form events. The handler probably exists already, but I still need to confirm that it hides the form and shows the tray balloon.

The exit handler stops playback and then writes LastRadioStation and LastStreamingUrl under the SOFTWARE\Pelraria\Norvavel key in the current user's hive. It either opens the key for writing or creates it when OpenSubKey returns null. If the user never picked a station and none was restored on Load, CurrentStreamingUrl is null. RegistryKey.SetValue throws on a null value, so the exit path fails before it reaches the code that reports the stop and ends the thread. One option is to write empty strings in place of null, but then the next Load would try to restore an empty station. Instead I skip the whole save when CurrentStreamingUrl is null. A stream URL is only ever set together with its station, so checking the URL alone covers both values. The open-or-create branches stay unchanged and move inside that guard.

Edge cases to keep in mind: a first run with no key and no station should neither create the key nor throw. A run that restored a station but never played it still has the URL set, so it saves as before. Tests that build and dispose several forms in a row each start the welcome clip, so I need to check that PlayStateChange handling holds up when the clip starts immediately.

A test should build frmPlayer after clearing the registry key. It should assert that the player's URL ends with the welcome file name and that the play state is playing. After Show, it should assert that the form is not visible and that the tray balloon text appears. A separate test should trigger exit with no station and check that nothing throws and that no LastStreamingUrl value gets written.